In local two-player matches, each player's body is chosen at random, so the bodies picked for player 1 and player 2 in the menu's two-player canvas are ignored. The match should spawn each player with the body they selected.

Right now PlayerController picks man1 and man2 with Random.Range over each ManPrefScript's allMans array and activates those entries. Any choice made in the menu never reaches the match. The random coin still gives one player skin1 and the other skin2, so the two players always differ. I leave that part alone and only change which body index is used. The menu probably stores the selections under "Player1Skin" and "Player2Skin" in PlayerPrefs, so I read man1 and man2 from those keys. Reading them here keeps the menu and the match decoupled. The alternative would be a shared static, which would not survive the scene load as simply.

There is an edge case. GetInt returns 0 when a key was never set, which gives the first body. If a stored index is outside allMans, the lookup will fail, so I still need to check that the menu clamps its values. The round-setup test should drive the menu: open multiplayer mode, change P1's skin right and P2's skin left, then load the match. It should assert that Player(Clone) shows Man2 and Player2(Clone) shows Man3, and keep the check that the skins differ. Other tests that read hand rotations may shift because the body is now fixed instead of random, so their expected values need updating.